The form tests are meant to prove each button works the way a cashier uses it, but several prove less than they appear to. The result label keeps text from earlier clicks, so an assertion can pass on stale output. One receipt per day cannot tell the Z number from the receipt number. Some checks read register internals instead of what the register answers. Logout, print line, error text, flush, a cancel-type receipt and the third ERU copy button are not covered at all. The form tests should cover what the direct command-level register tests cover today, so those can shrink to what no button reaches.

Today `Click` selects the button's tab page, answers any dialogs and presses the button, but it leaves `form.ResultLabel` as it was. If a button fails silently and writes nothing, the label still holds the previous `Shown(ok)` and the test passes. Clearing the label right before each click means every label assertion reads only what that click produced. That is cheaper and more reliable than adding a "changed since" check to every test.

`SaleOf` calls `ConnectAndLogin` itself, so two sales in one test would probably restart the register between them and never give a second receipt in the same Z. I move the login out to the tests that need it. Then a helper can make two paid receipts, 12 and 5, each closed by card with amount "0" through `Button9`. With two receipts in Z 1, the receipt-number button has to show "2", which differs from the Z number. The X report must leave `FiscalMemory` empty. The Z report must leave exactly one record, with total 1700 and receipt count 2, and move `ZNo` to 2. The old version cancelled a single receipt and compared Z numbers and slip counts. That could not show whether X and Z really did different things.

Some assertions check the wrong thing. After deleting line 1, a total of 1800 does not prove which line went. The unit prices of the items left, only 1800, do. After cancel, the payment box was compared to the OK text, which says nothing about the balance. Clearing the box and pressing balance again should give "0". The sale-limit test read `InposExt.SaleLimitAmount` directly. I read it back through `HandleCommand` instead, as "2000", the same value the form was given. The raw-command test sent the version command, which a button already covers. Asking for the acquirer list is more useful. It should answer OK followed by each acquirer id behind the separator. That only works if resetting the register stops clearing `Acquirers`. I take that clearing out of `ResetRegister` and probably need to check that no other test relies on an empty list.

The fiscal-memory range test used 1..1. I make it 0..1, which finds the one Z, and 0..0, which must give `RECORD_NOT_FOUND`, so the lower bound is actually tested. For the date search I use yesterday instead of tomorrow for the no-record case. A future date may be refused for some other reason, so the past date is probably the safer way to get a clean "not found".

New cases: the connect test also checks the port and that the log recorded the SALE state. It then logs out through `ActionButton17` and expects the uninitialized state before closing. A cancel-type receipt opened by `Button36` must leave the X-report slip the same as before it. Print line must put its fixed text on the last slip. The error-text button, fed "6", must echo it. All three ERU copy buttons, including `Button44` with its currency amounts, must answer OK for receipt 2. Flush with basket sale on must answer OK and add no items. After a cancel, it must answer `NO_OPEN_RECEIPT`.

Once the form tests cover these, the `RegisterTests` cases for login, balance, payment, delete, cancel, close sale, numbering and reports are duplicates. I drop them, along with the `Login`, `PayCash`, `PayCard` and `OpenSale` helpers in `TestSupport` that only they used. The start test's `IsType(Of PosTerminal)` check also goes.